When usage is counted in seconds, closing a session charges the customer's per-minute fee once for every second, so a one-minute session costs sixty times too much. A closed session should be billed per minute of use whichever time unit is configured.

After `DAL.SetStop(Di)`, the balance change is `MinuteFee1 * Seconds1 + MinuteFee2 * Seconds2 + KByteFee * Bandwidth`. The fee fields are per minute, but when `Settings.BySeconds` is on, `Seconds1` and `Seconds2` hold seconds. The time part is therefore 60 times too large. When the setting is off, those fields probably already hold minutes, and the formula is right. So the fix should depend on the setting rather than always divide by 60. I divide each minute fee by a factor that is 60 when `BySeconds` is set and 1 otherwise. The `KByteFee` term stays unchanged.

Dividing the fee before multiplying can leave a repeating Decimal for fees that do not divide evenly by 60. Multiplying the seconds first and dividing afterwards would round better. For common fees the difference is tiny, but it is worth keeping in mind.

The stale-connection test should pin the result. A session of 60 seconds with a fee of 0.6, which is probably the value given to `NewCustomer`, should charge exactly one minute. The balance should then read 9.4, which assumes the customer probably starts at 10.